Switching the player back to the Selrora skin, or to another skin without its own offset, after wearing Ash still shows the right half of the texture, so the character looks wrong. Each skin should show its intended half, whatever skin was worn before.

UpdateSkin only ever sets state. The Selrora branch is empty. The Ash branch sets the "_MainTex" offset on Player_Selrora.Instance.mat to (0.5, 0). Nothing ever puts the offset back. Once Ash has been applied, the 0.5 offset stays on the material, so Selrora, and probably any other skin that sets no offset, inherits it and shows the right half. The existing comment even says the earlier offset is kept.

The simplest fix is to set the offset to Vector2.zero at the top of UpdateSkin, before the skin branches. That gives every call a known baseline and lets Ash override it as before. Zeroing in each branch would also work, but it repeats code and is easy to miss when a skin is added. The texture itself is still not reset, and I'll update the comment to say exactly that. Whether the texture also needs resetting still needs a look. A test should apply Ash, then Selrora, and check the main texture offset is zero. It should also check that applying Ash still gives (0.5, 0).